The MainGuiManager setup code that looks up header and footer child objects is cluttered with redundant casts. Each lookup of LeftButtons, RightButtons, IconBack, IconSettings, IconHelp and Pages wraps an expression that already yields a GameObject in an explicit GameObject cast. That adds noise, may draw redundant-cast warnings from the IDE or analyzers, and makes the initialization harder to read. The aim is to remove the clutter and leave behaviour exactly as it is: the same fields hold the same objects.

Right now the initialization finds children with transform.Find(...) and then reads .gameObject. It assigns the result to fields such as leftBtns, rightBtns, headerBackBtn, headerSettingsBtn, hintBtn and pages, prefixing each with (GameObject). The .gameObject property of a Transform is already typed as GameObject, so the cast is an identity conversion. It does nothing at runtime and only adds noise. It is probably left over from an older Find-and-cast style of code.

The fix is to drop the cast on those six assignments and leave the lookup paths, the member being accessed and the field targets as they are. An identity cast cannot throw or change the value, so removing it cannot change behaviour. If Find returns null, the .gameObject access still throws a NullReferenceException in the same place, with or without the cast. I am not changing that null handling here, because that is a separate concern. The neighbouring GetComponent<T>() lookups already have no casts, so after this the block reads consistently.

No other code needs to change. The field types stay GameObject, and nothing depends on how the expression is written. No new test is really needed. The existing scene setup should still wire up _backButton, _settingsButton and _hintButton from those objects, and a quick check that the main GUI initializes and the buttons respond is enough to confirm nothing moved.